On Linux under Mono, opening the network properties or connection info view throws instead of showing adapter details, because reading an address's preferred lifetime is not supported there. The adapter details should still appear, with that one value shown as unavailable.

The IPv4 helper walks the unicast addresses, and for the first IPv4 one it builds several lines of text from the address, the IPv4Mask, and ip.AddressPreferredLifetime.ToString(). On Mono under Linux the AddressPreferredLifetime getter throws NotImplementedException. That exception escapes the helper and takes down the whole details text, so every adapter screen that uses it fails. The new tests for network properties and connection info probably hit exactly this path, using the loopback adapter.

I'll move only that one property read into a small private method. It catches NotImplementedException and returns "Not Available". I don't want a try/catch around the whole string building, because that would hide the address and mask too, and those work fine. I'll catch only NotImplementedException and not every exception, so real faults still surface. The "Not Found" fallback stays as it is. A test should check that the properties text for loopback still contains "IPv4 Address:      127.0.0.1" on every platform.